Several locals and parameters in the camera manager code have names that say nothing about what they hold, or say something wrong. The add/remove camera methods take a parameter named `_managedVirtualCameraBase` although its type is `ManagedCamera`. The duration-from-speed helper keeps a distance in a variable called `num`. This makes the code harder to read and review. Rename them to match what they represent, with no change in behaviour.

`AddManagedCamera` and `RemoveManagedCamera` both take a `ManagedCamera`. The parameter is still called `_managedVirtualCameraBase`, which points to a type these methods do not use. Each method checks that the argument is valid, that `managedCameras` is not null, and whether the list already holds the camera, then adds it or removes it. I rename the parameter to `_managedCamera`, the name `DurationFromSpeed` already uses. The parameter name is part of the public signature, so callers that pass it by name would break. That is probably rare, but I should search for named-argument calls before I finish. In `DurationFromSpeed`, `num` holds the distance between the managed camera and this transform, or 100 when the speed is 0.1 or less. I call it `distance` and leave the expression, the `_maxDuration > 0f` clamp, and both returns unchanged.

I am keeping this to a rename and not rewriting the logic. For example, the 100f fallback followed by a divide by a speed that may be near zero looks odd, but changing it would alter behaviour and belongs in its own change. The same cleanup applies to the shake/noise code. In the sine easing helper, the locals named `sin` and `pow` actually hold a scaled value and an offset. `ApplyNoise` takes `_target`, which is really a seed for the noise. Because nothing changes at runtime, I only need to confirm that the project compiles and that existing shake and transition behaviour stays the same.